The test-spawn code in TestManager declares a local variable that hides the component's own inherited `gameObject` property, and several scripts cast `Instantiate` results to GameObject for no reason. This is confusing to read and invites mistakes. The code should be clearer while spawning behaves exactly as before.

Right now `Update` declares a local named `gameObject`, initialised to null, before the T-key check. That local shadows the MonoBehaviour property of the same name. Inside the branch it receives `(GameObject)Instantiate(...)` and then calls `GetComponent<Group>().updateGrid()`. Anyone reading it could easily take this for the manager's own object. I'll declare a local with a clear name inside the branch where it is used. I still need to check that nothing later in `Update` reads the old variable outside the `if`. I'll also drop the explicit cast, since the generic `Instantiate` overload returns the prefab's type. That probably needs `testGroupPrefab` to be typed as GameObject, which I should confirm.

The same `as GameObject` cleanup applies to the `Instantiate` calls in Grid and ThemeManager. It removes the quiet-null behaviour of `as`, although with matching types it never triggered. A check should confirm that pressing T still spawns the group offset by (-1, -1, 0) from the player and that `updateGrid` still registers it for collisions.